The row class that wraps a composite view row is very hard to read and maintain. Its calls into the underlying row and into the sort-column collection use unclear one-letter names such as a(), b(), c(), d(), e() and f(). Nothing tells a reader which call reads a cell, which writes one, which reports the edit state, or which commits, cancels or removes. I want these members to have descriptive names that say what each does. Cell access should read like normal indexing. The row's behaviour must stay exactly the same.

Right now the row class calls into CompositeViewRow only through members with unclear names. The value getter calls a(column, view, row), and the setter calls an overload of the same method with a fourth argument. Edit state comes from c(), which is compared against FetchMode2.Never and FetchMode2.Always. b() says whether there are pending changes, d() commits, e() cancels, f() deletes, and a(view, row) begins an edit. The sort-key getters call SortColumnsDefined.a(index).c() and SortColumnsEffective.a(index).c(). Even the EndEdit comment has to talk about "CompositeViewRow.b()", which means nothing to a reader. The logic itself is fine. The names are what make it so hard to follow.

I'll rename the members on the types themselves, not wrap them in descriptive helpers inside this file. The same row type is used elsewhere too. The view's AddNew path, for example, writes default values and parent key values into the new provider row, and it should use the same vocabulary. The read and write pair on a column, a view and a row fits a three-argument indexer, so cells read as CompositeViewRow[column, view, row], with the same indexer used for assignment. c() becomes an EditMode property and b() becomes HasChanges. d(), e(), f() and a(view, row) become EndEdit, CancelEdit, Remove and BeginEdit, which now match the public row methods that forward to them. On the sort-column collection, a(index) becomes ItemAt(index), and the binding's getter methods become properties: Column, ColumnName and IsChild. That last change also reaches SortColumnCollection's name lookup, its string builder and the resolution checks. IsChild is what the key comparer uses to negate the result for descending columns. That name is unclear to me, but the comparer logic doesn't change.

Behaviour has to be preserved exactly, so I'm watching the control flow around each call. The setter and the ItemArray setter still open their own edit only when EditMode equals FetchMode2.Never, and they still cancel and rethrow when a write fails. EndEdit still returns early while isEndingEdit is set or when the mode is Never. It still reports Add only for FetchMode2.Always and Change otherwise. It still runs CheckConstraints and OnRowChanging only when HasChanges is true, calls EndEdit on the provider, and then raises RowChanged with the same arguments when HasChanges is true. Delete still raises RowChanging, removes the row, and then raises RowChanged.

There are side effects beyond the call sites. Every caller of the old names across the project has to move at the same time, or the build breaks. The view file's provider calls and the row collection's comparer are part of the same cleanup and need to be checked together. Comments that name old members should be updated where I touch them, as the EndEdit comment about HasChanges is.

A wrong overload is the easiest thing to miss. The old a() had three shapes: (view, row), (column, view, row) and (column, view, row, value). Mapping the wrong one would compile in some cases and quietly begin an edit where a read was meant. I'll check each a() call against its argument count. ColumnName(), IsChild() and Column() change from methods to properties, so any remaining parenthesised use will fail to compile, which is useful.

Since nothing is meant to change, the tests should pin existing behaviour. Setting a value outside an edit should commit on its own, and a failing write should leave no edit open. EndEdit on a row in Never mode should raise no events. A newly added row should report Add and an existing one Change. With no changes pending, RowChanging should not fire. Delete should raise RowChanging and then RowChanged. The sort-key arrays from the defined and effective sort columns should contain values in column order. A descending sort should still order rows in reverse.